Code that holds an entity transition (an ITransition) has no direct way to get its TransitionParameters. Today only the protobuffer transition can be turned into parameters. Callers working with entities need the same result without handling the proto form themselves, and an entity with no effect should read as no transition.

Today this extension class turns a protobuffer transition into TransitionParameters. It builds the parameters against the list of available TransitionDescription entries and calls Deserialize on the parameters, passing the proto. Entity-side callers have no matching entry point. They would have to convert the entity to proto themselves and then call the proto overload. I don't want to write a second deserialization path for entities, because it could drift from the proto one. So I'll add a ToTransition overload on ITransition that goes through ToProtoTransition, from Pro.DO.Extensions.ProtoEntityConversion, and reuses the existing proto overload. That keeps one source of truth.

The edge case is an entity whose Effect.Value is null. I treat that as no transition and return null, the same as the protobuffer form. I still need to check that the proto overload really returns null in that case, so the two paths agree. A test should pin three things: an entity with no effect gives null; an entity with an effect gives parameters equal to those from its proto form; and the same availableTransitions list is used in both paths.